When a chest has no overrides for the player's faction, its faction-specific details come back empty. Callers such as the Space Bridge slot's info dialog then cannot show the chest's name and description. They should fall back to the chest's own name, description and images.

CreateChestDetailsForFaction returns null for a null chest. Otherwise it returns whatever Find picks out of chest.factionOverrides by faction_id. When nothing matches, that is null too, and the doc comment says so. Any caller that reads name or descr off the result has to handle null itself, or it shows nothing. The Space Bridge slot's Info button is probably one such place. The fix is to coalesce the Find result with a ChestFactionOverrides built from the chest's own name, descr, icon_id and uiImage_id. I also call SetRoot(chest.Root) on it so it resolves references the same way a real override would, and I cast the SetRoot result back to the override type. A null chest still yields null, and I update the doc comment to match the new behaviour.

Patching each caller to do its own fallback would scatter the same logic in several places, so I keep it here. A test should buy chests, open the Space Bridge, tap a slot's Info button, and check that the dialog body reads the translated rare chest name, a blank line, and then the translated description.